When the ready panel auto-prepares the ITEM_3 and ITEM_2 pair, it checks each item's affordability on its own. If both must be bought with coins, the player can have enough for either one but not both, and the panel still prepares the pair. The pair should be prepared only when the player can pay for both together.

In CheckSkills the panel prepares ITEM_3 and ITEM_2 when CheckItem returns true for each. CheckItem looks up the item data and blocks an item only when it is in itemsUsedInLevel, has zero in the bag, and the player's coins are below that item's price. Each call compares the full coin balance against one price, so two items that each need buying pass when the balance covers only one of them. PrepareItem then runs for both, and the second purchase probably fails or leaves a bad state.

I'll leave CheckItem as it is, since other per-item paths probably use it. I'll add a helper that totals what the pair would actually cost. It uses the same rule as CheckItem: an item costs its coins only if it was used in the level and the bag is empty, otherwise it costs zero. The helper then compares the sum with the balance using >=, so exactly enough coins still passes. If only one item needs buying, the result matches the existing check. A test should give the player coins for one price but not both, with both items used and empty, and assert that neither item is prepared. A second case with coins exactly equal to the sum should prepare both.